The live-sync models still sit in the old GalroLin namespace and carry GalroLin-prefixed id names, which no longer matches the AdmissionsPlus product. They should move to AdmissionsPlus. Separately, the deletion-notice page needs an easy, null-safe way to get the ids it deletes.

This file holds the page of deletion notices that the local copy applies alongside the update pages. The class that carries DeletedObjectIds and UpdatedAt is still declared under GalroLin.Models.LiveSync. Every sibling Live* model is moving to AdmissionsPlus.Models.LiveSync, and their GalroLin-prefixed id properties become AdmissionsPlus-prefixed. This file has to follow, or it stops sharing a namespace with the others. Any using directives elsewhere that still reference GalroLin.Models.LiveSync need a look.

Callers that apply deletions currently read DeletedObjectIds directly. That property can probably be null when the JSON omits it or sends null. I'll add a LiveSyncIds() method that returns the list, or an empty list when it is null, so callers can enumerate without a null check. I'm using a method rather than changing the property's default, so deserialization is left alone. Tests should check that a null DeletedObjectIds yields an empty sequence and that a populated one returns the same ids.